In the P6 model builder's resource and assignment code, several local names mislead the reader. The flag called `labor` is true only for `RT_Mat` rows, which become Material resources, so it says the opposite of what it holds. The cost lookup result is called `c0`, and the parsed rate-type number is called `q2`. Anyone changing how resource types, units or rates are chosen can easily get it wrong. Please rename these so each name says what the value is. Output must stay exactly the same.

Right now, for each resource row, the builder sets a boolean named `labor` to whether `rsrc_type` equals `"RT_Mat"`. That boolean then drives several things. It picks `ResourceType.Material` over `ResourceType.Work`. It means a `Unit` is looked up from `unit_id` only for those rows. It is also passed into every `Rate(...)` call for the standard rate, the overtime rate and each rate-table period. So a value that means "this is a material" is called "labor", and even the comment above it says "labor is true only for RT_Mat rows". A reader who trusts the name would read `Type = labor ? Material : Work` as a bug, or would "fix" it by flipping it.

Two nearby names are only opaque. `c0` is the entry found in `cost` for the resource id, and its `.C` is the standard price that the standard and overtime rates are built from. `q2` is the number parsed from `rate_type` after the first 12 characters. It is accepted only when it falls between 2 and 5 inclusive, and then 1 is subtracted to get the `RateTable` index. The names `standardPrice` and `priceNumber` say what these values are.

I am renaming rather than inverting the flag to mean labor. Inverting would mean negating it at every use: the type choice, the unit condition and each `Rate` call. That is several chances to drop a negation, and the change is meant to leave behaviour alone. The true meaning is "material", so I rename it to `material` and fix the comment to match. I leave the overtime factor pattern variable `q` as it is. It stays single-letter and holds the factor in both the standard-rate block and the per-period `OvertimeRate` expression.

Scoping needs care. Pattern variables declared in an expression scope to the enclosing statement. So `priceNumber` inside the assignment's object initializer must not clash with any other pattern variable in that same initializer. That probably includes `ac`, `o`, `rt` and whatever else is declared there. Likewise, `material` and `standardPrice` must not shadow or clash with other locals in the resource loop. The compiler will catch a clash, but I should check that no other local is already called `material`, so the type-choice lines stay clear. The same kind of rename of opaque locals is being done in the UDF, PMXML reader and patch, and calendar handler code. Every use inside each method has to move with it, with no semantic change.

The behaviour to keep exactly is as follows. An `RT_Mat` row becomes Material and gets its unit from `byUid`. Any other row becomes Work with a null unit. The overtime rate is the standard price times the factor, rounded to 4 places away from zero, and only when `ot_flag` is `Y` and the factor is above zero. Rate-table periods keep the `start_date` year check, which sets `From` only for a year after 1984 and leaves it null otherwise.

Existing tests should pass unchanged. If coverage is thin, I would add some. One would check that an `RT_Mat` resource comes out as Material with its unit set and a plain resource as Work with no unit. Another would check that a standard price of 40 with factor 1.5 gives an overtime rate of 60. A third would check that a `rate_type` whose suffix after 12 characters is 2 maps to `RateTable` 1, while a suffix of 1 or 6 gives null.